Three battle behaviours are wrong. A turret whose target angle is just below 360 while it rests at 0 (for example, aiming 0.3° left of dead ahead) is never treated as "rotated", so it refuses to fire even though it is practically on target. In Epicenter mode, when a parent capture point is taken, its linked child point does not take on the parent's new owner. A torpedo launcher reduced to a single tube should fire its torpedo straight along the aim. All three should work as a player would expect, and the battle tests should lock them in.

The turret problem comes from `Equipment.IsRotated`. It compares `targetAngle` with `transform.localEulerAngles.y` by raw subtraction against `ANGLE_EPSILON`, and the comment on it even says that no wraparound is applied. A bow turret sitting at 0 with a target of about 359.7 gets a difference of roughly 359.7, well over a degree, so the check fails. `ShootingAvailable` probably depends on it, and the turret stays locked even though it is a fraction of a degree off. I'll use `Mathf.DeltaAngle(targetAngle, localEulerAngles.y)` and take its absolute value. That gives the signed shortest difference, so both sides of the seam work. I could instead normalise both angles into a shared range before subtracting, but that still breaks at the range edge, and DeltaAngle already solves exactly this. I'll change the comment to match.

For the test, I'll aim the bow weapon (`ec.slots[0].weapons[0]`) at its own position plus (-5, 0, 1000). That direction is about 0.29° left of forward, so the target lands near 359.7 while the turret stays at 0. It lies inside the epsilon on the wrapped measure and far outside it on the raw one, so `ShootingAvailable` being true pins the fix. I'll put this before the existing `AimAt` in that test so the turret has not yet moved.

For Epicenter, `CheckPoint` calls `ChildCheckPoint.ChangeStatus()` when the parent's status changes, but it never hands over the parent's status. The child probably works out its state from its own `Status`, and nobody stands near it, so it stays where it was. The fix is to set `ChildCheckPoint.Status = Status` before calling `ChangeStatus()`. The existing warning that a cycle of children would recurse without end still holds, and I am not adding a guard here. To test it I need a second point with its own view id and a minimap with two point decals, since decals are probably indexed per point. I'll put a parent at 50 units and a child at 2000, well out of the player's reach. Then I run long enough for the parent to be captured and check that both end up `PointStatus.Blue`.

Setting up that test would copy most of the capture-point test's setup, so I'll pull it into two helpers. `Points(s)` builds the `CheckPointManager` with its texts and fill panel, the `MiniMap` with two decals, and the `CaptureMission` registered as `MissionEvents.instance`. `Point(mode, pos, viewId = 1)` builds a `CheckPoint` with a `PhotonView` carrying that view id, a renderer, a mark with `UIAnimationAlpha`, and an icon. The existing B8 capture test then uses both helpers. Its assertions only touch `pointDecals[0]`, so the extra decal should not change what it checks.

For the torpedo launcher, the spread test already expects three torpedoes at yaws 87.5, 90 and 92.5. I'll then set `barrels = 1` on the tube in slot 2 and launch again with `Quaternion.Euler(0, 90, 0)`. Exactly two live `TorpedoBullet`s should then point within 0.1° of 90: the spread's middle one and the single shot. That count shows the lone tube fires straight along the aim and adds no offset. Whatever fix `Launch` needs for this lives in the launcher code and still needs a look there.

Each of these assertions is meant to fail on today's behaviour and pass once the fixes are in.